In the Gemini chat service's request building, the local variable named `staticPart` ends up holding the full system text: the static prompt plus the per-call worksheet context. The name misleads readers into thinking only static content is sent. Rename it so it matches what it holds, with no change in behaviour.

Right now the method calls `AiChatSystemPrompt.BuildStatic()` and stores the result in `staticPart`. When `BuildDynamic(worksheetContext)` returns a non-empty string, it appends that with a blank-line separator. The merged text then becomes `systemInstruction.parts[0].text`. So at the moment it is used, `staticPart` is not static at all. Anyone reading the request body could wrongly assume the worksheet context is lost or sent somewhere else. The comment above the append already says the context is rebuilt on every call, so only the variable name is off.

I'm renaming the variable to `systemPrompt`, which says what actually goes into the system instruction. I could have built a separate combined variable and left `staticPart` alone, but that adds a second local for no gain. `dynamicPart` keeps its name because it still means exactly that. This is a pure rename. The empty-context case, the separator and the payload shape all stay the same. Any existing test on the serialized `systemInstruction` text should pass unchanged.